The combat, arena and race test classes each carry their own private copies of the same helpers. These helpers list the bot cars, read a car's hidden health, put a car at a given point and heading, and stop the bots from driving and shooting. The copies have already drifted apart: they reset the car in a different order, use different parameter names, and only one supports tilt. I want one shared set of these helpers on the common play driver that every test class uses, so the classes cannot disagree on how a car is placed or silenced, and new tests can use them directly.

Right now CombatTests has its own static Bots list, which filters Main3D.Instance.carsOnTrack down to cars whose carCharacteristics.isBot is set. It has an Hp helper that reads the private "health" field of Health through reflection, and a Put(car, x, z, yaw) that sets position and rotation and then calls RestartCar. Its Arena setup stops each bot and places it in the same loop: canControl false, dontShoot true, then Put at 40 + 15 * i, -90. ArenaTests keeps another Hp, which goes through car.carHealth instead of GetComponent<Health>. Its Put takes heading and tilt and calls RestartCar before it sets the transform, and QuietRace silences bots by index 1 to 4. RaceTests has its own Bots list and its own Quiet.

The duplication causes two problems. It wastes effort, and it hides a real difference. CombatTests resets the car after placing it, while ArenaTests resets it before placing it. If RestartCar touches the transform or the rigidbody pose, the two orders leave the car in different states. I need to look at RestartCar before I commit to one order. I am choosing the reset-first order from ArenaTests, because resetting first and then writing position and rotation means the values I set are the ones the car keeps. The combat tests will switch to that order too. Their asserts depend on exact placement, such as the bot at z 30 sitting inside minigun range and the bot at 65 ending up beyond 70 from the camera. I will watch them closely after the switch.

The natural home for these helpers is the static Play class, which every test class already calls for Race, Tap and Wait. It gets Bots as a property and Quiet() to stop the bots and hold their fire. It also gets Put(Component, x, z, heading = 0, tilt = 0), which covers both old signatures, so yaw becomes heading and the arena tests keep their tilt. Last is Hp(Component), which goes through GetComponent<Health> so that it works on a controller or any other component of the car. I could have made a shared base class for the tests, but the helpers need no per-class state, and the tests already lean on Play as a plain static driver. Play now needs System.Collections.Generic, System.Linq and System.Reflection. ArenaTests drops its System.Reflection import. Whether RaceTests still needs its Linq import for other queries needs a check.

I also need to watch a few edge cases. CombatTests' Arena used to stop and place each bot together. It will now call Play.Quiet() once and then place the bots. Quiet reads Bots fresh, so it catches every bot present at that moment, which matches the old behaviour. QuietRace in ArenaTests picks bots by carsOnTrack index but now silences them through the isBot filter. I need to confirm that indices 1 to 4 really are the bots there, or the two selections will disagree. The kill test asserts that Play.Bots.Count is 4 after a replacement spawns. Because Bots is computed on each call, it sees the new car, just as the old property did.

Beyond these three test files, I should search the remaining test classes for further copies of Bots, Hp, Put or Quiet and point them at Play. The private field name "health" is still read through reflection. If Health ever renames it, the single shared copy will fail loudly with a null field, which is better than two copies failing separately.

No new test is needed. The existing combat, arena and race tests act as the check. The combat tests about hitting the nearest car in front and the rocket's 70-unit drop-off pin down the placement order. The arena pickup and barrel tests pin down heading and tilt. The race tests on start-point assignment pin down that Bots returns exactly the bot cars.